Callers create the IDE file manager by passing a bare 0 or 1, so it is unclear whether they get the three default folders or an empty manager. Both modes should have readable names callers can use, with the same behaviour as today.

Right now the IDEFileManager constructor takes a byte named ParamOp and switches on it. According to its doc comment, mode 0 builds the three default folders and mode 1 starts empty so that folders can be loaded later through AddDirectoryandFiles. Nothing in the type tells a caller which number means what, so every construction site depends on remembering that mapping. I want to add a small public enum inside the class that names the two modes, with NoDefault at 0 for the default-folder start and DefaultDir at 1 for the empty start. Because the values match the existing switch cases, the switch itself can stay as it is.

I am also widening the parameter from byte to short. Other call sites change along with this and probably pass the mode as a short, or cast the enum to one, so every caller needs a check to confirm it still compiles and picks the mode it intends. A test should construct the manager with each named mode and confirm that the first yields the three default folders and the second starts empty.